In the level-end tally, the whole-seconds value shown by the time counter lives in a field named `timeMax`. That name suggests a ceiling, while `timeCounterMax` is the real limit, which is confusing to read. Rename the field to say it holds the current elapsed seconds. Behaviour must not change.

CountTime advances timeCounterCurrent by speed times Time.deltaTime and truncates it to an int. It stores that int in the field timeMax and passes it to the CountTime(int) overload, which formats the text for timeText. Once timeCounterCurrent reaches or passes timeCounterMax, the method sets isTimeFinished, clamps it to timeCounterMax, and writes the clamped value through the same field. So timeMax never holds a maximum. It holds the currently displayed whole seconds, and it sits right beside timeCounterMax, which is the actual cap. That is the confusion I want gone.

I'm renaming it to timeSeconds at its declaration and at every use inside CountTime, both the per-frame update and the clamped final write. I'm not changing the int cast, the >= comparison or the clamping. Since the field is private by default, other classes can't reach it, but I should still search this class for any other reference to timeMax before building. A test isn't really needed. At most, I'd check that the displayed time still ends at the truncated timeCounterMax.